When the bad-item window saves, rows that were just inserted stay in its tracking list. If the user saves again, those same rows are inserted a second time, which duplicates defect records. Also, if the defect code list fails to load, the window opens with an empty combo and gives no explanation. Saving repeatedly should never duplicate rows, and a load failure should be reported to the user.

Save walks `badItems` by index. For each kept row with `_q.idx == 0` it inserts the row and increments `count`, but it leaves the row in the list. A second click on save walks the same row again, and because it still has idx 0 it is inserted again. The row never learns an idx it could be updated by. So I remove the row from `badItems` right after a successful insert. I use `RemoveAt(i--)` so the loop does not skip the next row. Rows with a nonzero idx are updates and stay in the list, and deleted rows are still handled as before. The stop window has the same pattern, so it gets the same treatment there with `stopItems`. I also update the doc comment to say that inserted rows leave the list.

On load, `list = result as List<BCA200V>` can come back null without any exception, and then every row gets an empty combo with no explanation. I show an error message box when `list` is null. A test should confirm that saving twice inserts once and that the count reflects only the new inserts.